The custom network writer that serializes a Question has the same name as the one for SessionSettings. That makes the writer registration for Question confusing to read and easy to mix up with SessionSettings. Each writer should have a name that matches the type it serializes.

Right now the extension method that writes a Question is called WriteSessionSettings. There is also a WriteSessionSettings overload that takes a SessionSettings. The Mirror registration block binds Writer<global::Question>.write to WriteSessionSettings. Overload resolution probably picks the Question-typed method, so the wire output is likely correct. But a reader sees two registrations that look like they point at the same method, and a future change to either overload could silently switch which one gets bound. I'm renaming the Question overload to WriteQuestion in the CustomReadWriteFunctions class and updating the Writer<global::Question> registration to match. I'm leaving the SessionSettings registration alone, since it still names the correct method. While in that class, I'm also fixing the "coutn" typo in ReadNestedListOfInts and ReadNestedListOfStrings.

Because this registration sits in generated network code, I need to check that the code generator emits the new name on the next build and does not keep the old reference. I also need to search for other callers of the Question overload by its old name. A useful test serializes a Question through Writer<Question>.write, reads it back, and checks that the settings, responses and round rankings round-trip intact.